The capture page's code uses names that don't say what they hold. The page-level URI field used for pinning and unpinning the capture tile is just called `uri`. The tap handler stores the tapped point in a variable called `mouseUp`, then clamps it and uses it to place the focus circle and set the focus area. Both make the tile-pinning and tap-to-focus code harder to read and review. The names should describe their purpose: the capture page URI, and the tap position. Behaviour must not change at all.

Right now `CapturePage` keeps a private field `uri`, built from `VineConstants.URL_VINE_CAPTURE_PAGE`. The pin-button handler uses it twice: once to look up an existing tile through `LiveTileHelper.GetTile`, and once to create a flip tile through `LiveTileHelper.CreateOrUpdateTile`. The name `uri` says nothing about which page it points to. The field also breaks the underscore-prefix convention the other private fields follow, like `_isBusyWithDraft`, `_isFocusing` and `_doneClicked`. I'll rename it `_captureUri` so it matches that convention and says what it addresses.

In the tap-to-focus path, `e.GetPosition(ViewfinderPanel)` goes into `mouseUp`. The code then clamps X and Y into the range 0 to 480, taken from `upper`. It computes the `FocusCircle` margin as twice the position minus `upper`, and passes the point to `viewModel.SetFocusArea`. The value is a tap position, not a mouse-up event, and the comments around it already talk about "the tap". I'll rename it `tapPosition` so the code and comments use the same word.

A wider refactor is possible, such as pulling the clamping into a helper or making the 480x480 bounds a constant. I'm leaving that out because this work is only about naming, and new structure would make a pure rename harder to check. The clamping must stay exactly as it is. The comparisons are strict: values below 0 are set to 0 and values above 480 are set to 480. The margin formula and the `Opacity`, `Visibility` and `FocusAnimation` steps must also stay the same. The same tidy-up is happening in related files, with small renames and redundant casts or semicolons removed. Those are separate from this page.

What else has to change: every use of `uri` in this class needs updating. Any later part of the pin handler, such as the else branch that deletes the tile, probably uses it too and needs a look. `mouseUp` is a local variable, so a missed rename of it would break the build rather than change behaviour quietly. No tests should be needed beyond confirming it compiles. Checking by hand would mean pinning and then unpinning the capture tile, and tapping near and outside the viewfinder edges to confirm the circle still lands at the clamped position.